This file no longer compiles. It imports namespaces the project doesn't provide: Cult.AI.AchievementsAndLeaderboards, CultLibrary, GameChanger, WebApi and WebApi.PromoteTime. It also reads the person panel's button collection as if it were an array. The build must succeed so the game and its tests can run again.

The compiler stops on this file for two reasons. The using directives name several namespaces that nothing in the build supplies. The cached _button lookup also loops up to CGC.i.PersonPanelControl.buttons.Length, but the buttons collection probably exposes Count now, most likely as a List. Nothing else in this file appears to use the dropped namespaces, so I can remove those directives rather than add empty namespace placeholders. Cult.AI stays because it does exist and is in use. Most of the loop stays the same. It still indexes buttons[i] and compares actionType, and only its bound changes to Count.

One edge case remains. When no CultButton matches, _button stays null and the lookup runs again on every access, as the comment says. That behaviour doesn't change. I still need to check the other callers of PersonPanelControl.buttons for Length. The real check here is that the project builds. It would also help to have a test that the lookup returns the button whose actionType matches.